The download panel class still carries a pile of leftovers: using directives for namespaces and aliases it no longer needs, hardcoded tracker announce addresses, a password constant, message-ID constants, a PostMessage import, share-running flags and callback/handle fields. This clutter makes the panel harder to build and maintain. It should keep only the state and imports it actually relies on, with behaviour unchanged.

Right now panelDownLoad imports FTKernelAPI, the ucControls and dialog namespaces and a FileBasicInfo alias. It also declares the two announce strings, pwd, dtFinish and dtFinishPhone, sKey, sLV, TEST and TEST_UP, a static GCHandle ftkHandle, a PostMessage DllImport, m_hMainWnd, bIsShareRun, bIsShareRunPhone and a static ftk_udpt_func delegate. I think these are probably leftovers that nothing in the class reads, so the plan is to drop them outright rather than mark them obsolete or move them elsewhere. Before I delete each one I still need to search the project for references. That matters most for the public members: dtFinish, dtFinishPhone, TEST, TEST_UP, PostMessage and ftk_udpt_func could be reached from outside the class.

The summary comment about setup order stays, and it mentions a peer callback. I need to confirm that the setup code does not depend on ftk_udpt_func, or on ftkHandle keeping a delegate pinned. Without the using FTKernelAPI directive, any FTKernelAPI type still used in this file must be written with its full name, the same way another class now writes FTKernelAPI.FTK_NAT_PEER_CALLBACK. The main check is that the project builds and the panel still loads when a form hosts it.